Building a paper from a map of problem IDs to marks breaks when a problem has no stored feature partition and its TYPE is not one that gets a default partition. The code logs a trace line for the unknown type and then carries on with a null partition. Such problems should be left out of the paper, so the rest of the paper still builds.

In BuildPaperFromProblemDic, each problem ID is looked up in the bank and its XML goes into a row's Details. Then FEATUREPARTITIONManager.GetFeaturepartitionByProID is asked for the partition. When that returns null, a default is chosen by TYPE, and type 4 splits on group membership. For any other type the else branch only logs "无法确定题型type" at TRACE. Execution then reaches row["FeaturePartitionID"] = featurepartition.FeaturepartitionID with featurepartition still null. That is probably a null dereference, which aborts the whole paper build over one odd problem.

The fix is a continue right after the trace log. Problems missing from the bank are already skipped, so skipping this one matches the existing rule, and the row is never used. Inventing a fallback partition would put the problem in an arbitrary section, so I won't do that. The summary doc and the inline comment need updating to say these problems are skipped. A test should pass one problem of an unknown type with no stored partition alongside valid ones. It should check that the XML still comes back, with only the valid problems, in partition order.